Moving a file to another file type's table can fail partway through. Today the row is deleted from the old type's table first, so when the insert into the new table then fails, the file is lost. A failed move should leave the file where it was.

Right now RawSQLMoveFile deletes the row from the old type's table and then inserts the same id into the new one. These are two separate statements on the executer. Each step throws a GaltenixException when it fails, but by the time the insert can fail, the delete has already happened. Each file table numbers its own rows, so the id may already exist in the target table. In that case the insert fails and the file is left in neither table. I'll wrap both statements in one executer transaction. I begin it before the delete, roll back before each throw, and commit after the insert succeeds. Then ReloadFile reads the committed row, as it does now.

Rolling back before the throw is explicit and keeps the existing messages. The test executer's Commit and Rollback are currently empty, so it needs to track the last transaction it began and only act on it while that transaction is still open. Probably the real executer behaves the same way, but I still need to check that. The test should move an ArticleFile to occurrence_file where the same fileid is already taken. It should assert that SaveFileToStorage throws, and that article_file still holds the original document_name.